In the Track tab view model, a couple of methods copy an async result or a property into a local variable only to use it once on the next line. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

NavigateToParcelAsync copies selectedItem.Id into itemId and then passes it straight to NavigateToSelectedItem. The automatch method awaits CanShowAutoMatchItemsAsync into canShowAutoMatchItems and immediately assigns that to CanShowAutomatchingList. Neither local is reused, and neither names anything the call doesn't already say. I'll inline both. In the automatch method I'll keep the comment explaining why the value goes on the property, since it still applies to the assignment that follows it.

Behaviour must not change. The await still finishes before the property is set. ConfigureAwait(false) stays. The following check still reads CanShowAutomatchingList, and the await still sits inside the try, so a failure from CanShowAutoMatchItemsAsync still lands in the same try block. Selected-item navigation reads Id exactly once, as before. Nothing else needs touching. Any existing tests for automatch visibility and parcel navigation should pass unchanged, and none need to be added for a refactor like this.